Players who installed the earlier release of the Thai mod cannot uninstall it. That release saved backups of only sh3.exe and msg.arc. Its attributes file holds two entries, and it left pic.arc untouched. Running --uninstall on such a game now stops with "Invalid backup attributes", so those users have to upgrade before they can get their original files back. Uninstall should work directly on an earlier-release install and restore sh3.exe and msg.arc from the backup, as long as pic.arc is still the original. The tests should cover this case.

Today the uninstall branch reads attributes.json from the backup folder and requires exactly three entries, one for each manifest file. It then reads every manifest file's bytes from the backup, checks each against originalSha256, and restores each file's saved attributes. The install branch already handles the two-entry backup the earlier release left behind. If pic.arc is original, it appends pic.arc's attributes to the list and rewrites the file. Uninstall has no such allowance. An earlier-release install with its two-entry backup fails the length check before anything is restored.

An earlier-release backup has no data/pic.arc copy, because that release never changed pic.arc. The game's own pic.arc should therefore still be the shipped file. That gives the rule I want: accept a backup of length 3 as before, or of length 2 only when isOriginal[2] says the current pic.arc is the original. If pic.arc has been changed, there is nothing trustworthy to restore it from. Refusing with the existing "Invalid backup attributes" message is right in that case.

For files covered by the backup, meaning indices below old.Length, I keep reading the backup copy and applying its recorded attributes. For pic.arc in the two-entry case, I use originals[i], which holds the bytes read at the start of this run, and I leave attrs[i] alone. It probably still holds the file's current attributes, so pic.arc is written back unchanged. The Require on originalSha256 still runs for every index. For pic.arc it is redundant given isOriginal[2], but it keeps the loop uniform. I prefer this to touching the backup during uninstall, for example by copying pic.arc in or padding attributes.json. Uninstall should not mutate the backup, and a read-only fallback is smaller and matches what install already assumes about this layout.

The rollback logic below the loop writes originals[i] for any file that fails midway. For pic.arc, the output and the rollback bytes are now the same, so a failure there cannot leave pic.arc in a worse state. I will confirm that the Replace path tolerates writing identical bytes without trouble.

On the test side, the existing UpgradeAppendsPicAttributesToAnOlderBackup builds an earlier-release game inline. It installs, deletes the backed-up pic.arc, writes "[128,128]" into attributes.json, copies the previous stubs over the game, and restores the stock pic.arc. I want the same starting state for the uninstall test, so I will move that setup into a small helper. It will return the game directory, with a comment describing what the earlier release looks like. The upgrade test then becomes one line: install on top of the helper's game and assert that attributes.json has three entries.

UninstallRestoresOriginals keeps its current checks: exit code 0, all hashes back to originalSha256, a read-only sh3.exe coming back as Normal, and the backup directory still present. It then adds a second pass. On a fresh earlier-release game, Main with uninstall must return 0, and every manifest file must hash to originalSha256. That check pins down that sh3.exe and msg.arc come from the two-entry backup and that pic.arc is left as the original. A further test could modify pic.arc on such a game and expect the "Invalid backup attributes" refusal, which would pin the isOriginal[2] condition.